The unit-spawning code in BuildingSpecialType names the spawned unit's UnitStats component `units`. That reads as if it were a collection of units, so readers misread the booster-rank logic. The same code also wraps the GetComponent call in redundant parentheses. Both spawn paths should use clear, accurate local names, and their behavior must stay exactly the same. This fits a wider naming cleanup across the unit and building scripts.

In two spawn methods of BuildingSpecialType, the code instantiates a unit near the building with FindPositionAround(20.0f) plus a vertical offset (2 or 5 units up). When Consts.POWER_UP_RANK is among AppState.Instance.appliedBoosters, it fetches the unit's UnitStats. If affectedByBoosts is set, it assigns rank = Consts.POWER_UP_RANK_BEGIN. The local holding that single component is called `units`, which wrongly suggests a list. It is also wrapped in an extra pair of parentheses. I'll rename it `stats`, drop the parentheses, and keep every condition and assignment identical in both places. That includes the repeated Contains check inside the if that already tested it, which I'm not touching in this pass.

I'm deliberately not extracting a shared helper for the two near-identical blocks or caching the component for the later mineralsConsumed lookup. Either would change structure beyond a rename and widen review scope. Other scripts get the same treatment (colliders, buildingState, poolName, distance, wasOccupied), so this stays a purely cosmetic sweep. No test should need changes. At most, a spawn-with-rank-booster check should still show the spawned unit at POWER_UP_RANK_BEGIN and materials reduced by mineralsConsumed.